The H3200 order report printout does not show each customer's heading row, meaning the customer code and name, above that customer's order lines the way the screen does (issue 41). Readers of the printout cannot tell whose orders are whose. The printout should show each customer's heading like the screen does.

When the H3200 report builder reaches a Koumoku row, it clears denkeiCondition and adds a plain H3200OutputEntity built from h3200. No Key2Title is set, so the printed key heading comes out empty. On the screen, that row shows the customer code and name. I want the printout to show the same text. The simplest fix is to fill in Key2Title right there. I will format it with KomokuEdit.EditCode for KomokuID.Torihikisaki, passing SysInfo, TokuisakiCode, TokuisakiMei1 and TokuisakiMei2. That should match the screen's formatting instead of a hand-built string. I still need to check that the report layout actually prints Key2Title.

In the journal test I will pin down the exact heading text and its position. "000001  一番商店 営業部" should appear on its own line and be followed directly by a 2026/12/01 detail line. "000002  二番百貨店 本店" should be followed by 2026/12/05. That checks both the code padding and that the heading sits right above that customer's first order.